Several attack effects misbehave once the game has been running for a while. A laser that hits more than one target stays on screen far too long. Lightning lines get an ever-growing lifetime. A reused lightning beam or laser line can show the wrong element's look. The paladin effect fails outright on its first use and is never handed back for reuse. Each effect should last for a sensible time, use the look of its own element every time, and be recycled properly. Without this, battles with many towers show stale or wrongly coloured effects.

In the laser branch of the attack handler, `attackEffData.time += Time.time` sits inside the loop over targets. Update compares the stored value against `Time.time`, so it has to be an offset plus the current time, added once. With three targets, the current time is added three times and the expiry lands far in the future. The fix is to do the addition once, after the loop, whatever the target count. The lightning branch is worse. `attackEffData.time = attackEffData.time * i + Time.time` feeds the previous result back in, so each target scales an absolute timestamp. The intent seems to be a fixed span per target, so I will set it to 0.2 s times `i`, counted from `Time.time`. I have not checked where `i` starts, so the first target's duration needs a look.

Pooling is the second problem. `GetLaserLineRenderer` creates a line from `LaserRender[(int)element]` only when `tempLineRenderer` is empty. Otherwise it returns `tempLineRenderer[0]`, whatever prefab that came from. A fire laser can therefore reuse a water line. The same is true of `GetEndLaserObject` with `tempEndLasers` and `LaserDestruction`. Keeping a separate list per element would be cleaner, but it would touch Update, which puts finished non-lightning lines back into the single list. A smaller fix is to match on the instance name. Unity names an instantiated copy after its prefab with "(Clone)" appended. I can look for an entry named `LaserRender[(int)element].name + "(Clone)"`, create one only if none exists, and then take that one. This relies on nothing renaming the instances, which holds as far as I know. Two elements that share one prefab would also share entries, which is harmless.

Lightning beams have a similar fault. The `ElementType` switch that picks the texture from `LightningTexture` runs only when a new beam is created, so a reused beam keeps the texture from its last use. I will move the switch below the creation block so that every beam handed out gets the right texture. The comments say beams are tracked through a colour marker rather than returned to `tempLineRenderer`. So a new beam should get `initLightningColor` as its start colour, and Update should set `startColor` back to white when it frees a lightning line. I still need to check the lookup at the top of `GetLightningLineRenderer`. It probably treats a white start colour as free, and the two colours must agree with what it tests.

The paladin effect has two faults. `FreePaladinEffect` is declared but never constructed, so the first push or pop throws. Giving it a new `Stack<GameObject>` at declaration fixes that. The spawn code also activates the effect under the unit and never gives it back. I will start a coroutine after activation that returns the object to the stack after a delay. I need to confirm that the coroutine exists or write it, and make sure it deactivates the object and detaches it from the unit before pushing. A unit could die while the effect is still attached to it.

Edge cases are a laser with zero targets, whose time now still gets `Time.time` added once, and a lightning beam reused across elements in the same frame. The other visual classes are changing alongside this, but nothing in this file depends on them.

Tests should fix a few outcomes. A two-target laser should expire at its base time plus the current time, not at the current time counted twice. A lightning attack's expiry should not grow from one attack to the next. A line requested for Fire after a Water line was freed should be a Fire clone. A reused lightning beam should carry the texture of the requested element. The paladin effect should spawn without an exception and come back to the pool.